The 3D sticker gallery has nothing to offer: its view model holds a send command and a way back, but no list of stickers, so the view has no art to show and a user cannot pick a sticker. It should offer a fixed set of stickers, each with 2D and 3D art from the asset bundle, just as the 2D gallery now does.

Today StickerGallery3d carries only SendStickerCommand and a go-back action. Its Builder wires the command so that a chosen StickerManifestation goes to the observer and the observer completes. Nothing says which stickers exist, so the view has nothing to draw from. The 2D gallery is getting the same fix, and I want the two to look alike. So I give the view model a Stickers array with a private setter. The Builder holds a static readonly catalogue and assigns it to vm after the view model is built, just before it returns vm. The 3D entries use the two-argument StickerManifestation constructor with "basic" bundle AssetUris, one for the 2D art and one for the 3D art. The 2D gallery's entries pass only one. That needs the Connect.AssetLoader import.

A hard-coded catalogue is the small step. Loading a manifest from the bundle could come later without changing what the view reads. Because the array is shared and static, nothing should change it in place. The view's binding still needs a look. A test should build the gallery and check that Stickers is non-empty and that each entry has both URIs. It should also check that sending one still reaches the observer.